Restoring a page's highlight fails when the grid has changed since the position was saved. If the saved current cell's row or column no longer exists, the code throws instead of restoring. The saved rows should still be selected and scrolled into view, and the current cell should be skipped when it is gone.

Right now `Highlight` checks only that `_grid.Rows.Count > 0`. It then indexes `_grid.Rows[_currentCell.Y].Cells[_currentCell.X]` directly. The comment even assumes the recorded cell must still exist. That fails once rows are removed, the row count shrinks, or columns change after `_currentCell` was recorded. A negative coordinate, perhaps stored when there was no current cell, would fail the same way. Any of these throws before `SelectRows` and `DisplayRows` run, so the whole restore is lost.

I'll wrap just the current-cell assignment in a bounds check. Y must be within zero and `Rows.Count`, and X within zero and `Columns.Count`. Selecting and displaying `_rows` stays unconditional inside the non-empty block. I won't clamp to the nearest cell, because that would put focus on a cell the user never picked. I'll also reword the comment to match.

Whether `SelectRows` and `DisplayRows` tolerate stale indexes in `_rows` still needs a look. A test should shrink the grid below the saved row and column, then confirm `Highlight` doesn't throw and still selects the rows.